The cross-module lookup view models probably no longer build cleanly. The stock manufacturer lookup's search call to DispatchRequest relies on inferred generic arguments, and the file still pulls in the unused Infrastructure.EventArgs namespace. The search needs to compile and still return manufacturer results to the caller.

DispatchSearchRequest currently calls DataService.DispatchRequest with a SearchStockManufactureLookupRequest and a lambda that passes the response to the callback. The compiler has to infer the response type of that lambda. That inference probably no longer resolves, because DispatchRequest now likely takes both the request type and the response type as type parameters, and the response type cannot be worked out from the request alone. The sibling view models for pick lists and issues hit the same problem, and I'm fixing them the same way. I'll state the arguments explicitly as SearchStockManufactureLookupRequest and StockManufacturerSearchResponse. I'll also drop the stale using for SyvaVan.Client.Infrastructure.EventArgs.

Changing DispatchRequest's signature back would touch every caller, so spelling out the type arguments at each call site is the smaller change. One thing still needs a look. The callback takes a SearchEntityResponse<StockManufacturerHeaderDTO>, so StockManufacturerSearchResponse must convert or derive to that type. A test should confirm that a manufacturer search still reaches the callback with its results.